When the upload job fails partway through, the temporary zip file it builds is left on disk, because the cleanup only runs after a successful pass. Over repeated failures these leftover files pile up. The temporary zip should be removed whether the job succeeds or fails. Adding a file to the zip should also not leave the source file locked or fail when another process has it open.

The job body is wrapped in a try/catch that only logs the exception message to the job, and `cleanup()` is the last statement inside the try. Any exception thrown before that point jumps straight to the catch, so cleanup never runs and the temporary zip is orphaned. The existing comment even says so. Moving `cleanup()` into a finally block makes it run on both paths while keeping the current behaviour of logging errors rather than rethrowing. I'll update the comment to match. One edge case: if the failure happens before the zip exists, cleanup will now run anyway, so I still need to check that `cleanup()` tolerates a missing or partial file and does not throw from the finally.

In the zip-entry helper, the source `FileStream` is opened with default sharing and closed manually. If `Read` throws, the handle leaks and the file stays locked, which could also stop cleanup from deleting it. I'll wrap the stream in a using block, open it read-only, and allow `FileShare.ReadWrite` so files held open elsewhere can still be read. A test should force a failure mid-job and assert that the temp zip is gone. A second test should zip a file that another handle has open for writing.